The message-box helper in the launcher carries several throwaway local variables that only copy parameters or hold a value just before returning it. This makes the dialog code noisier to read and maintain. Please tidy it up so the parameters are used directly, with no change to what any dialog shows or returns.

Right now the dialog-showing method stores wnd.returnValue in a local and then returns that local. The fallback branch, taken when info is null, copies title into before, content into message, buttonNoContent into buttonFalseContent and isBigFont into bigFont. Each copy is used exactly once, as an argument to the AutoFixInfo constructor. None of them is reassigned, so they only add indirection, and names like "before" hide what the value really is. I plan to return wnd.returnValue directly and pass the original parameters into AutoFixInfo.

linkReqired and buttoTrueContent stay as they are. They compute something: the single-OK-button check and the blank-text fallback to Message_DefaultButtonContent. The MsgType mapping also stays. The argument order of AutoFixInfo must not change. The "no" text is still passed through even when it is empty, and the returned value can still be null. A quick check should confirm that the title, the content, both button labels, the big-font flag and the returned result come through unchanged for an OK box and for a Yes/No box.